When checking a template for roles or filling it with values, the utility works on a temporary copy of the template. If anything goes wrong partway, the copy is left behind in the temp folder. Examples are a role check that throws, a text insertion that fails, or an image step that fails. Over time these copies pile up, and a failed run leaves document data lying on disk. The temporary copy should always be removed once the call ends, whether it succeeds or throws. The caller should still get the result or the original exception.

Both public entry points in this file follow the same pattern. They call CreateTemporaryCopy, do the work on that copy, and then call DeleteTemporaryCopy. The role check runs CheckFileForRoles and returns the bookmarks as an array. The filling path runs InsertTextBookmarks, then optionally InsertImageBookmarks when both imagePath and imageMarker are non-blank, and then reads the bytes back with File.ReadAllBytes. In both methods the delete is a plain statement after the work. Any exception skips it, and the existing comment in the role check even admits that the file remains in the temp folder.

The fix is to wrap everything after the copy is created in try/finally and move DeleteTemporaryCopy into the finally block. I keep CreateTemporaryCopy outside the try. If creating the copy fails, there is nothing to delete, and calling delete on an unassigned path would be wrong. I could catch, delete and rethrow instead, but finally is simpler and keeps the original stack trace. In the filling path the bytes are read into a local inside the try and returned from there. The finally still runs after the read, so the caller gets the finished document and nothing stays on disk.

One edge case is an exception thrown by DeleteTemporaryCopy itself inside finally. That would hide the original error, so I should check how that helper behaves. The Word implementation of InsertImageBookmarks also needs to quit its application in a finally block. Otherwise a hidden Word instance can keep a lock on the copy, and the delete would then fail. A test should make a role check or insertion throw on a template, then assert that the exception still reaches the caller and that no temporary copy remains in the temp folder.